The XCP-on-Ethernet platform tests leave important behaviour unchecked. Nothing verifies that a connected platform can start a measurement. Nothing verifies that settings are locked while that measurement runs, or that disconnecting stops it. The event tests raise events only by invoking the OnPlatform methods directly. They never check which events a real Connect produces, in what order, or that the sender is the platform itself. I want these behaviours covered so regressions in the automation lifecycle are caught.

The current automation test connects on a background task while the UI thread pumps Application.DoEvents. It then checks the connection state, the shared EthernetSettings instance and the platform type. Afterwards, on the test thread, it asserts that writing XCPonEthernetSettings.ECUPort throws InvalidOperationException. That proves a connected platform locks its settings. It says nothing about measurement, and it never disconnects, so the platform is left connected.

I'll extend the background-task body to call StartMeasurement after Connect. The ECUPort write-lock assertion moves inside that body, so the lock is exercised while a measurement is running and on the same thread that started it. After the task finishes, the test should see MeasurementState.MeasurementRunning. It should then call Disconnect and see MeasurementState.MeasurementStopped, which pins down that disconnecting implicitly ends a running measurement. I'm keeping the DoEvents loop rather than awaiting, because Connect probably relies on message pumping. Disconnect runs on the test thread; whether that needs pumping too still needs a look.

In the event test, every handler will also assert that the sender is the platform. Before the loop that invokes the OnPlatform methods, I'll call Connect through the IPmXCPonEthernetPlatform interface. I'll assert that exactly "PlatformConnected" then "PlatformPlugged" were raised, in that order. The existing loop clears the list per method, so this pre-check doesn't disturb it. Separately, the settings test gains a check that an invalid EthProtocol device value makes reading EthernetProtocol throw ArgumentException.